When a mall has no goods (null or empty goods list), the goods list box in the mall UI keeps showing whatever items it displayed before, so stale goods from a previous mall linger. It should show an empty list in that case instead.

Right now the refresh method only touches lbGoodsList.ItemsSource when appGameMall is non-null and its GoodsList is non-null with a Count above zero; in that branch it builds a fresh list of ShowGoodsDetailView wrappers and assigns it. In every other case the list box is left alone, so if the previous mall had goods and the current one has none, the old entries stay on screen. The comment even states this as current behaviour, and it becomes wrong once I fix it.

I'll add an else branch that assigns a new empty List<ShowGoodsDetailView>. That keeps the item type consistent with the populated branch, so any templates or bindings keyed on it probably still behave. I could set ItemsSource to null instead, but an empty list is closer to what the other branch produces. I'll leave the case where appGameMall itself is null untouched; only the goods-list branch changes. A test should load a mall with goods, then one with a null list and one with an empty list, and check that the list box ends up empty each time.